Many of the numeric helpers in the NORRARIO library that return a SERIS hand back null whenever they have nothing to compute. That happens for a null input, an empty array, x and y arrays of different lengths, and the fall-through else branches. Every caller must then null-check before touching the result, and a missed check shows up later as a crash far from the cause. These functions should always return a usable SERIS. A degenerate input should give an empty series, so results can be chained and inspected without special cases.

Right now every SERIS-returning function in this file uses null as its "nothing here" signal, and it does so in several shapes. The param-checking blocks return null when `numbers == null`. The array overloads return null when `numbers == null || numbers.Length == 0`. One overload returns null when `numbers.Length == 0`, and its comment says it deliberately skips the empty product 1. The paired functions return null when `array_x.Length != array_y.Length`. And many functions end in an else branch that returns null. So null can mean missing input, empty input, mismatched input, or an unhandled case. A caller can't tell these apart, and one that forgets to check gets a null reference failure somewhere downstream.

The fix I want is uniform. Wherever one of these functions now returns null, it returns `new SERIS()` instead. I considered throwing for the length mismatch, since the comment there says "instead of throwing". But that would make the contract worse, because callers would now have to catch exceptions instead of checking for null. A default-constructed SERIS is the natural empty value for this type, and it keeps every function total over its inputs. I'm not adding a separate error or status flag. The type-tag enum in the shared types file already has an `err` entry, but wiring error states into series is a bigger design question than this change should take on.

The returned SERIS is a fresh instance each time, not a shared static empty one. That matters if callers mutate the result. A shared sentinel would leak state between unrelated calls, while a new object costs little. I also leave the "no data in" markers next to the null checks as they are, since they still describe the branch. The comments that say "gives null rather than an empty series" no longer match the behaviour, though, and they should be revisited so they don't mislead the next reader.

There are edge cases to keep in mind. The overload that only tests `numbers.Length == 0` still dereferences `numbers` without a null check first, so a null argument there probably still throws. I'm not changing that condition, so it deserves its own look. The mismatch checks in the x/y functions read `array_x.Length` and `array_y.Length` directly, so null arrays there behave as before. The empty-product case now yields an empty series rather than 1 or null, and anyone relying on product semantics should know that. For non-degenerate inputs the computation paths aren't touched, so normal results stay the same.

The bigger ripple is in callers. Code elsewhere in the project probably tests these results for null to detect "no data", for example `if (result == null)`. After this change those checks will never fire. They'll silently take the normal path with an empty series, which might then be indexed or summarised. Each call site needs a look and should switch to checking whether the series is empty. The formatting or printing code that renders a SERIS should also be checked, so that an empty one displays sensibly rather than as a blank or an exception.

Tests should pin the new contract down. A null `numbers`, an empty array, and mismatched `array_x`/`array_y` lengths should each return a non-null SERIS that contains no elements. That should hold for each family of functions in the file, including the empty-argument product overload. Two separate degenerate calls should return distinct instances. A representative valid input per function should still produce the same values as before, to show the happy path is unchanged.